When the donation page opens, nothing records where the user came from. That could be the periodic popup, the popup after an update, or the menu. We want popup-driven visits tagged with their origin so we can tell which prompt actually leads people to donate. Direct menu opens should keep the plain page address.

Right now OpenDonationUrl takes no arguments and always opens the fixed donation address. DonationMessage is also parameterless and is bound through a plain AsyncCommand to ShowDonationMessageDialogCommand. It calls OpenDonationUrl when OK is pressed, so nothing reaches the page about why the dialog appeared. The simplest fix is to make the command itself carry the origin. I'll turn ShowDonationMessageDialogCommand into an AsyncCommand<string> and pass the command parameter through DonationMessage to OpenDonationUrl. That way I don't need a separate command for each source. The callers probably pass "periodic_dialog" or "update_dialog", and the menu binding passes nothing.

OpenDonationUrl gets an optional source that defaults to null. OpenDonationUrlCommand can't bind the method group directly anymore, so it wraps it in a lambda and keeps the untagged behaviour. When source is null or whitespace, the base URL stays as is. Otherwise the source is escaped with Uri.EscapeDataString and appended as src. The callers that supply the parameter and the menu binding both still need a look. Tests should check three things: a null or empty source opens the bare URL, a normal source appends ?src=, and special characters in the source come out escaped.